With the Z profile selected, the plot-type grid refills its position rows with the wrong values. z0 and zL do not show what the user entered. The x row (in 2-D and 3-D) and the y row (in 3-D) show each other's numbers. Each row should show back the value that was stored for it, so users can trust the settings they see and edit.

In the Z-profile branch, the code refills the grid from mustProfile.plotarea. It puts index 3 into row 0 (z0) and index 4 into row 1 (zL). When 2-D or 3-D is checked, it puts index 2 into row 2 (x). When 3-D is checked, it puts index 0 into row 3 (y). The grid handler stores z0 and zL at indices 4 and 5, x at 0 and y at 2. So every row reads a slot that belongs to a different value. The array is probably laid out as x, then y, then z pairs.

I could move the handler's writes to match these reads instead. But that layout is probably shared with the X and Y profile branches, so changing the writer risks breaking them. I will fix the reads here and update the comment to name the right indices. The radio-button conditions that decide which of rows 2 and 3 get filled stay as they are. I still need to check that plotarea always has at least six entries when this branch runs, since it now reads index 5. A test should enter distinct z0, zL, x and y values, re-enter the Z profile in both 2-D and 3-D, and check that each row shows its own value.